Throwing a flask's contents away with "Wyrzuć" marks the flask empty, but it probably still counts the portions it held. A discarded flask should report zero portions and must never be accepted when handing in an order, so it earns no cash.

The Flask routine that empties a flask sets `empty`, calls `gameController.newblank(ref pg)`, clears `placebo` and `decocted`, and stops the mixture state. It never touches `pg.ammount`, so the portion count probably survives the reset. After brewing and discarding, the flask would still say it holds portions, and the order hand-in path, which seems to check the quantity, could accept it. The simplest fix is to zero `pg.ammount[0]` right after `newblank` in that same routine. That keeps the reset in the one place every discard goes through. I would still need to look at whether `newblank` itself should clear the amount for its other callers.

The existing test discards a flask that was never brewed, so its amount may already be zero and would hide the bug. I'll call `brew()` first, then check that the discard output shows "Ilość: 0". Next I build a Bomb order through `aiController.PossibleEvent(...).getOrder()` with `ammount[0] = 1` and record the player's cash. Selecting the flask for the order should answer "Za mało sztuk.", and after `passTime("24h")` the cash should be unchanged.